The checked and unchecked members of the check-state enum are getting prefixed names across the project. The potentiometer part serializer still uses the old member names for the No Touch Sound option, so it will not build once the rename lands. It should use the new names and behave exactly as before: bit 1 of the option byte is set when No Touch Sound is checked and cleared otherwise, and reading the bit back restores the same state.

Today the write path sets bit 1 of m_ActionDataRange1Struct.m_byOption only when objPotentiometerCDC.NoTouchSound equals eCheckState.CHECKED, and clears it for any other state. The read path calls BitOperations.GetBitAtPosition on bit 1 and sets NoTouchSound to CHECKED or UNCHECKED. Those two member names are what is changing. The same rename is going through the character input serializer, the print command serializer and several dialog handlers, so this file is just one more place that has to follow. I could keep the old names alive as aliases in the enum, but that would leave two spellings of the same value in the code, and the point of the rename is to have one. So I swap the three references here and leave the logic alone. That means the bit position stays the same, and so does the if/else shape.

THREE_D is not part of this rename and is not used in this file. The enum's underlying numeric values probably have to stay the same, because other code may store or cast them, and that still needs a look wherever the enum is defined. A test should round-trip a potentiometer part with No Touch Sound checked and unchecked. It should assert that bit 1 of m_byOption is set or cleared to match, and that reading the part back gives the same NoTouchSound value.